Right now, a malformed expression in the demo crashes or corrupts things instead of being handled. If someone types an unreadable expression (for example "3 ×") into the calc expression's Text property in the property grid, the app should show the invalid-expression display in place of the result. If someone submits an unreadable real-time expression, the expression that was already running should keep running, and Update should stay enabled so they can fix the text.

In the property-changed handler for "Text", the code calls calcExpression.Connect() with nothing around it. An unreadable text therefore throws straight out of the property grid edit. Update handles this by swapping displayResult for displayInvalidExpression, so the Text path should do the same. I'll wrap Connect in a try. On success I show the result and hide the invalid display, and on any exception I do the reverse. The text box sync that follows still runs either way, so the grid and the text box agree.

cmdUpdateExpression_Click sets expression.Text, calls Connect, and then disables the button. A bad text currently throws after the new text has already been assigned, which leaves the real-time expression in a broken state. I'll save the previous text first and try the assignment plus Connect. On failure I restore the old text and reconnect, and I leave the button enabled. This assumes the previous text still connects, which should hold because it was running before. The tests should pin three things. Setting "3 ×" through the grid leaves Expression.Text as "3 ×" and makes displayInvalidExpression visible. Clicking Update with "Input1 ×" keeps the button enabled. The old expression still computes 24 when the needle value is changed to 12.